Three problems in the visual config editor. Choosing "mark as completed" or its undo on a page node in the tree currently flags the current control instead of the page, so pages can never be marked completed. Dragging one tab onto another leaves the page objects tied to the wrong tabs, so later lookups by tab name reach the wrong page and tab contents and names no longer match. Releasing a key on a page records the key code, but the editor still thinks a key is held down afterwards. All three should behave correctly.

In MarkAsCompletedTSMItem_Click and its un-mark counterpart, the node type from GetNodeType is checked only for "Pnl" and "Grp". Anything else, including "Page", falls through to CurrCtrl, and the comment says this is deliberate. There is probably no CurrPage-style current-page field I can rely on, so I get the page object with dCtrlr.Control.FindPage(treeView1.SelectedNode.Text) and set Completed on it. I also rewrite the comment so it lists pages among the node types that get marked. One thing still needs a look: FindPage could return null if a tree node's text differs from the tab name. The tab-move fix should stop that mismatch from arising.

In the tab drag-and-drop path, after the usage checks pass, the code assigns SourcePg.Thepage = page and DestPg.Thepage = src, then renames each Thepage to its owner's Name. This hands each page object the other's TabPage and then renames that tab, so the controls on a tab end up under the other page's name and object. The tabs' positions are swapped separately anyway. The simpler, correct invariant is that each page object keeps its own TabPage (SourcePg keeps src, DestPg keeps page) and the renaming keeps each tab's Name in line with its object, so FindPage resolves correctly after the move. I update the comment to match. A test should drag tab A onto tab B and then check that FindPage on each tab's name returns the object whose Thepage is that same tab, with its original controls.

In PageOnKeyUp, KeyCode is recorded but the Cfg.KeyDown flag, probably set by a matching key-down handler, is never cleared, so it stays true once a key has been pressed. I reset it to false at the top of the handler. A test should press and release a key and confirm that KeyDown is false and KeyCode holds the released key.